The two-player room size and the saved-login preference key names are typed out as bare literals all over the code. In the lobby screens the room is created with a literal 2, the "X DE Y" count shows a literal 2, and the start button appears when the player count equals 2. "CachedSession", "CachedEmail" and "CachedPassword" are also repeated by hand. Changing the room size, or renaming a key, means hunting down every copy, and one missed copy quietly breaks the lobby or auto-login. Each of these values should be defined once and shared, with no change in behaviour.

Right now UIController hardcodes the room capacity in several places. The room-creation call passes 2 as the maximum player count. The player-joined and player-left handlers format LobbyGameRoomPlayerAmount as "{0} DE {1}" with 2.ToString(). The same handlers show LobbyGameRoomStartButton and hide LobbyGameRoomMinPlayerDesc only when PhotonNetwork.playerList.Length == 2. The lobby-room FSM state builds the same label by concatenation, again with 2. The Init state reads the "CachedSession", "CachedEmail" and "CachedPassword" preferences to decide whether to call UserLogin. The edit-account state fills UserEditPanelEmailInput from "CachedEmail".

The cause is duplication, not a logic bug. The same facts are repeated here and in EvleVioService, Session, Client and LobbyGameRoomController. The same goes for the platform code "2", the version and game id in FillBaseURL, the card-selection timeout, and the coin-expense identifiers. Nothing ties these copies together. If one is updated and another isn't, the lobby can show "1 DE 3" for a two-seat room, or Init can read a key that Session never writes, and auto-login just stops working.

I'm putting them in one shared Constants class. It holds a MAX_PLAYERS value, a nested PlayerPrefsKey group with SESSION, EMAIL and PASSWORD, and the platform, version, game-id, timeout and expense values that other files need. Every site then refers to the name. I'm not storing the capacity per room or reading it from configuration. Nothing here needs it to vary at runtime, and a compile-time value keeps the comparisons and the format calls simple. These also need to be true constants, not static fields, because LobbyPlayerController switches on the platform-type values, and switch cases need constants. The key names get their own nested group so the preference keys are not mixed with numbers like the player limit.

The main edge case is keeping values exactly as they are. MAX_PLAYERS should be 2, the value every one of these sites uses now. SESSION, EMAIL and PASSWORD must hold exactly the strings in use today. Otherwise players who already have saved preferences would lose their cached session on update: Awake would see no key and reset it to 0. The start-button check stays an equality test, as it is now, so I'm not loosening it to "at least". The rooms are created with that same limit as their maximum, so equality is still right. I only swap the operand. The label format "{0} DE {1}" and the concatenated " DE " form also stay as they are.

This edit has to land together with the other files. Client's StartGame check, LobbyGameRoomController's "n/2" label, EvleVioService's Awake, AutoLogin and login save, and Session's set and reset of the session flag all have to move to the same names. Otherwise the duplication is only half removed. The comment in LobbyGameRoomController about rooms holding two players should probably be rechecked so it still matches MAX_PLAYERS.

A test should pin down that behaviour is unchanged. A room created from the lobby has the same capacity as before. The count label shows "1 DE 2" after the first join and "2 DE 2" after the second. The start button appears for the master client only once the count reaches the limit, and hides again when a player leaves. For preferences, a session saved under the old key names should still be picked up by the Init state and trigger UserLogin. The edit-account email field should still show the cached email.